Several generated Community entity and business-transaction files import namespaces they never use, such as AddressManagement, Categorization, Review, Caching and CategorizationSystem.MetaModel.Entities. This adds clutter and compiler warnings, and it suggests false dependencies between modules. Each file should import only the namespaces it actually needs.

This file's header imports a long run of AlneDex.Entities.Community namespaces: AddressManagement, Categorization, Review, GlobalMonitoring, ProfileManagement, Caching, UpgradeSystem and Configurations, plus AlneDex.CategorizationSystem.MetaModel.Entities. They look like a blanket include block stamped into every file, not something chosen per file. I believe only Companies, Operations and Users are referenced here, so I'll drop the rest and keep the Fenlalio imports as they are. The same block sits in sibling files, some under the "NLayering Domain Dependencies Include Resolver" comment, so I'll trim those too, along with the unused Fenlalio, GlobalIndex and client imports in the broader headers.

The risk is an extension method or a name that only resolves through one of the dropped namespaces. The compiler catches the first kind, but a silent overload change would not show up. A full build with warnings as errors for unused usings should prove it, and existing tests should pass unchanged. If the resolver regenerates these blocks, it probably needs a look too, or the imports will come back.